The blinking message control is positioned and sized in fixed pixel units. When it is added to a form after that form has already auto-scaled to a larger or smaller font, it keeps its unscaled location and size. It ends up misplaced and clipped next to the form's other controls. It should line up with them at any font or DPI setting.

Today cls_Blink_Msg sets Location to (168, 256) and Size to (255, 32) in its constructor. Those values suit the designer font, whose autoscale dimensions are (6, 13). A form scales its controls when it applies its AutoScaleDimensions, and this control is probably added at runtime after that step. So the form never scales it, and it stays at designer coordinates while everything around it has grown or shrunk.

I want to do the scaling in the control itself, in OnParentChanged after calling the base method. If the new Parent is a ContainerControl, I scale by its CurrentAutoScaleDimensions divided by 6 and 13. Doing it here covers every place that adds the control, instead of asking each caller to scale it. The TryCast handles a removal or a parent that is not a container, since nothing is scaled then. Re-parenting to another container would scale the control a second time, so I need to check whether any code re-parents it. I also need to confirm the forms really use (6, 13) as their design dimensions. A test should add the control to a form at a non-default font and check that its bounds match the expected scaled position and size.